The finding (Befund) tests only prove the parsers work against a hand-written fake of the form data. Field values come from a dictionary and write-back lands in in-memory objects. Real findings are made differently: the module is picked by the template's extension, the data comes from the object's records in the device database, and edits are stored back there. A regression anywhere on that path goes unnoticed. The tests should fill a PDF and a .frm form from real database records for an object. They should also check that edited values reach the database and that a change goes to the office.

Today the tests build `PdfParser` and `FormParser` directly with a small `Provider` that hands out `Befunddaten`, a fake `IParserData`. `GetFieldValue` reads a `Felder` dictionary and `GetNewRecord` returns in-memory `Objekt` or `Feuerstaette` stubs. `PostAll` only sets `Gespeichert`, and about twenty other members throw `NotSupportedException`. The fills pass, but they test the fake more than the program. Master-table SQL, record sets, sub-records like `SPERSON` and `SORT`, and posting to the database never run.

I could grow the fake, but then it would copy the behaviour I want to check. Instead I run the real device stack. I start a device database with `TestDevice.Start(dir, ...)` and insert an Ort, Adresse, Person, the object W-1234 and a gas boiler. The boiler is last checked on 2024-03-15 with the note "alt". I then wrap it in a `DbController` subclass. Its data provider makes `FormularSelector`, `ParserDataObjekt`, `FormDataPreserver`, `DataModulPdf` and `DataModulFormular` by the names `MobileDataProvider` uses. The module comes from `FormularSelector.GetParserModul`, picked by extension as on the device. Building the real `MobileDataProvider` probably pulls in platform parts a unit test can't have, so a minimal provider with the same names seems best.

The configuration has to change to match. A master `ParserTable` BEFUND selects the object by `@OBJEKT`, set from `[MasterRecord.Objekt]`, and OBJEKT and FEUERSTAETTE become record sets. The scripts then read real columns: NAME joins `SPERSON.NAME1` and `SORT.ORT` into "Huber, Graz", DATUM formats `LETZTEPRUEFUNG`, and OK compares `BRENNSTOFFART` with 'G'. For write-back, the script sets the record's ID before the edited field, so the database row is identified. In the PDF that is NOTIZ on FEUERSTAETTE; in the .frm it is a new FREITEXT field on OBJEKT.

There are several edge cases. The PDF parser clears TEMP/DEL after saving, so that folder must exist. Templates live in `PdfVorlagenPath`. The finding goes into DAT under `GetNewFileName()` rather than a fixed "4711". HINWEIS must still vanish because of the REMOVE mapping. The de-AT culture stays so the date reads 15.03.2024. Tests now share a device data folder, so they probably need a shared xunit collection to avoid running in parallel. The temp directory gets built from `GetTempPath` plus a GUID, probably because `CreateTempSubdirectory` isn't available on every framework the tests target.

The PDF test should check `ParserSucess.Created` and the four field values: "Huber, Graz", "15.03.2024", "/Yes" and "alt". It should also check that the `/OBJEKT` info entry is "W-1234" and that HINWEIS is gone. After changing NOTIZ to "Abgasrohr erneuert", `MoveData` must return true and the row with ID 40 must hold the new text. Exactly one CHANGES entry with TABID 23 and REFERENZID 40 should record it for the office. The .frm test keeps its checks on result type, name and shown view, now with "Huber, Graz". After FREITEXT is set and `Store()` succeeds, OBJEKT's FREITEXT for W-1234 must read "Hund im Hof".

This probably depends on the record tables for the parser, such as `TableFactoryPdf` supplying OBJEKT with its person sub-records. They must match the test schema, including `NOTIZ` and `FREITEXT`. A small `Sql` helper over `TestDevice.Query` keeps the database asserts short. The old `using`s for `MeldaVex.DBConnection`, the function handler namespace and non-generic collections can go once the fake is gone.